Many list and lookup calls accept a caller-supplied sort column list and paste it directly after " Order By " in the SQL they run. Any text at all can therefore reach the database. Sorting should accept only a comma-separated list of column names, optionally dotted or bracketed, each with an optional ASC or DESC. Anything else should be rejected with a clear argument error before any query runs.

Today QuickAnswer sets OrderBy to " Order By " + OrderBy whenever the string is non-empty, and the His data classes repeat that line in every Quick and full query method. ORDER BY identifiers cannot be sent as parameters, so the text has to be checked instead. A per-query whitelist of real columns would need metadata for every query. A shape check works everywhere. I'll add a public static SortClause on CydetecQuery. It splits the input on commas and matches each term against a case-insensitive regex: a plain identifier or a bracketed name, optionally followed by dot-separated parts, then an optional ASC or DESC. If any term fails, it throws ArgumentException with the parameter name "OrderBy". Otherwise it returns the same " Order By " prefix as before.

Every concatenation site has to call it. The data classes call SortClause unqualified, so an internal static wrapper that forwards to CydetecQuery.SortClause probably belongs in their shared base. Some inputs that used to work will now be refused: ordinal positions such as "1", function expressions, NULLS FIRST, a trailing comma (an empty term), and bracketed names that contain a comma, because the split happens before matching. Callers skip empty input, so an empty string never reaches the check. Tests should pin down that "a.b DESC, [x y]" is accepted and the output prefix is unchanged. They should also check that a term with a semicolon, parentheses or a quote throws before any query runs.